The data viewer page's code-behind uses vague local names that hide what they are for. Two different lookup lists are both called `array`/`alist`. One holds the form codes whose third grid column is hidden. The other holds the tables that need a wider, scrolling container. The header-formatting loop also stores a CSS class name in a variable called `ReadonlyId`, which reads like an identifier. Please rename these locals so each name says what it holds. Page behaviour must stay exactly the same. This is readability cleanup ahead of further edits.

The page has three places where a local name works against the reader. After binding `grdeGalvevia` to the stored-procedure result, the code builds a string array of form codes, including "400700", "401300" and "630000". It wraps that array in an `ArrayList` named `alist`. If `FName` is in the list, the grid's column at index 2 is hidden. Further down, when the dataset has rows, a second list with the same names `array` and `alist` holds table and view names such as "tblMCA400700_DetailsOfAmalgamation" and "vwDirector402300". If `ddlForm.SelectedValue` matches one of them, `div2` is set to 750px wide with scrolling.

The same names are reused for two unrelated purposes, so a reader has to work out from context what each list means. The names carry no hint of intent. The first list marks forms whose prior-year column, probably, should not show, since column 2 gets hidden. The second marks tables that are too wide for the default layout. So I'll call the first pair `sHidePYearForms`/`hidePYearForms` and the second `sWideTables`/`wideTables`. The "s" prefix marks the raw string array and the plain name marks the `ArrayList` built from it.

The third spot is in the header loop. Each header text is split into `hval`. When there is a third part equal to "1", a string is set to "formfieldsReadonly"; otherwise it stays empty. That string is passed as the last argument to `SetCss` in every type branch: monetary, shares, pershare, date, pure and decimal. Its value is a CSS class name, not an id, so `ReadonlyId` is misleading. I'll rename it to `sReadonlyCss` and update every `SetCss` call that uses it. Missing even one would fail to compile, so the compiler will catch any I overlook.

I considered bigger changes the code seems to invite. I could switch `ArrayList` to a typed collection or a static readonly set, or collapse the repeated `SetCss` branches into a lookup. Any of those changes types or structure, though, and the point here is a change that reviewers can check at a glance as behaviour-neutral. I'll keep `ArrayList`, the list contents, the order of checks, and the odd formatting where the first declaration sits on the same line as `DataBind()`. Fixing the formatting or the collection type can come as a separate cleanup.

As for edge cases, the renamed locals live in different blocks, and these lists are declared only in the blocks where they are used, so giving them distinct names creates no clash. I still need to check that no other local in the same method already uses `wideTables` or `hidePYearForms`. `Contains` on `ArrayList` still does a value equality check on strings, exactly as before. The redundant `else` that resets `sReadonlyCss` to "" also stays, for the same minimal-change reason.

Nothing outside these methods should reference these locals, so no other file needs changing. A regression check should confirm three things. Column 2 of `grdeGalvevia` is still hidden for a listed `FName` such as "401500" and visible for one not on the list. `div2` gets 750px with scrolling only when a listed table is selected. Header cells flagged "1" still receive the formfieldsReadonly class, with the same alignment and prefixes as today.